Several dependency-property change callbacks in the GraphicalDash UI have vague names like `changed`, `onChange` and `callBack`. These names hide which property they react to, and they clash in style with the rest of the code. The callbacks should be renamed so each name says what triggers it. Readers and maintainers can then follow the property wiring without reading each callback body, and nothing should behave differently.

In DefaultColorPresetPreview, both ManagerProperty and PresetProperty register a static callback called `changed`. That callback casts the sender to DefaultColorPresetPreview and calls UpdatePreview. Its doc comment already says it is shared by Manager and Preset, but the name says none of that. The same pattern appears in related controls. DashboardEditorSettingsPanelControl has `onChange` for SettingsBuilderProperty. ScreenDefferedPreview has `callBack` for both EditorModelProperty and ScreenProperty. DashboardComboboxItemPreview has `changed` for PictureHeightProperty. None of these is wrong in behaviour. The problem is readability, plus lower-case method names that break the usual C# naming style.

I am renaming only, following the "On...Changed" convention. Where one callback serves two properties, the name states both or states their shared role: OnManagerOrPresetChanged here, and OnPreviewSourceChanged for ScreenDefferedPreview. I am not splitting shared callbacks into one per property, because the bodies would be identical. Both registrations in each class that shares a callback have to point at the new name. The methods are private or only passed as delegates inside their own classes, so nothing outside should break, though a quick search for other references is worth doing. A test that sets Manager and then Preset and checks that the preview rebuilds each time would confirm the wiring still works.